The startup test runs Arranque.exe under mono and reads back its console output. Accented and other non-ASCII characters in that output can come through garbled, depending on the machine's locale. This makes the checks on the text unreliable. The output should arrive intact everywhere, whatever the host environment.

The test in Prueba046Arranque starts Arranque.exe through mono with a fresh temp folder as working directory and HOME, and it redirects standard output and standard error. It collects the output into a StringBuilder. Right now nothing fixes the encoding on either end. The child writes with whatever Console.OutputEncoding mono picks from the environment. The parent decodes with its own default, and the two do not have to agree. Spanish text with accents then probably comes out mangled, and any comparison against expected strings fails or passes only by luck of locale.

I want both sides pinned to UTF-8. In Arranque's Main, I set Console.OutputEncoding to a UTF8Encoding without a BOM. That way no preamble bytes reach the start of the captured text. In the test, I set StandardOutputEncoding to UTF-8 so the bytes are read back the same way. Standard error is also redirected, and I'm leaving its decoding unchanged for now. Whether it carries accented text needs a look. A test should check that a known non-ASCII message comes back character for character, with no stray BOM at the start.